When the player starts with launch arguments, it sends an application state (camera, clock, layers, settings) and then a minimum star brightness after the first frame. Nothing currently checks that these land as given: that the camera, clock time and rate, layer set and settings read back exactly, with the later brightness overriding the one in the state. A regression here would silently break launching into a saved view.

The player forwards its arguments as socket-style messages, first SetApplicationState and then SetMinimumStarBrightness, and they arrive once the scene is already running, not before it starts. Ordering is the risk. If the state is applied lazily, or if applying settings reapplies the brightness stored in the state after the separate brightness message, the user's brightness is lost. The existing tests here cover the socket verbs reaching their settings one at a time. I want one test that reproduces the player's order, then reads everything back through script after a couple of frames, since that is what a user would observe.

I'll use scene.Send with a hand-built state string. Per the test's comment, it flies the camera at (1000, 2000, 3000), sets the clock to 5000 s at rate 2, enables Planets alone and turns labels off, then sends brightness 0.4. Through TestProgram.Exec I'll print the camera position, timeRate, the floored clock time (floored because the clock keeps advancing during the frames), LayerManager.EncodeState and the settings encoding. I'll expect the settings readback to carry the new brightness rather than the one in the state string, and its other encoded fields to read back exactly as sent.

The state is global, so cleanup matters for other tests. Before sending, I save the encoded layers and settings. In a finally block I restore them, reset timeRate to 1, set the time to now, and reset the camera.